The upload page has no way for a client to ask how far an upload has got. The page handler should answer a progress query for a given upload ID. It should return nothing when no progress is recorded, and the percentage and status text once the upload is recorded. Without this, the page cannot show upload progress.

The page handler in dunhuakuang switches on the caozuo request value, for example to share a folder, but nothing answers a progress request. A module, probably myHttpModule, records a jindu object in Cache under the upload's UploadID. Nothing reads that object back for the client. I plan to add a "jindu" branch. It looks up Cache by the trimmed UploadID, and if it finds an entry, writes getbili() and getbiaozhun() joined by a space. If there is no entry, it writes nothing. Reading the cache directly avoids keeping a second store of progress. The branch assumes UploadID is present on the request, which I probably still need to check.

The test uses the UploadID field from up.aspx. It asserts an empty response before the upload. After uploading 4000 bytes, it asserts the exact text "100% 上传完成，已转入服务端处理请稍候". It makes both queries from a fresh Browser, which shows that progress does not depend on session.